The shared test helpers that create folders and files always pass "/" plus the item's name as its path, even when the parent is a nested folder. That path is wrong for most items the tests create. Tests should build their fixtures without asserting a location that isn't true.

The helpers that add a folder (through service.AddFolder) and finish adding a file (through service.WriteFileChunkCompleteAdd) take a parentId and a name, yet their first argument is always "/" + name. That string only describes the item's real place when the parent is the archive root. The newer test classes nest everything under per-test folders from TestArchive.AddFolder, so the string is usually wrong. I have not confirmed how the service uses this leading argument. It is probably a display or audit path rather than something that decides where the item goes, because placement comes from parentId.

I'd rather pass an empty string than work out the full path from the parent chain. Rebuilding the path would make the helpers walk the tree and duplicate service logic, and a wrong guess there would be worse than saying nothing. I still need to check that the service accepts "" here on both calls. Both helpers should keep asserting that exists is false. Other callers that pass explicit paths, such as AddLink with "/" and the version helper with "/v.txt", call the service directly, so they need a separate look.